The wrapper fails to build because it imports the shared constants class as if it were a namespace. Code around RunFunc and CheckFunc also has no names for the key-held value or the behavior codes, so it falls back on bare numbers. I want it to compile and read clearly.

Right now the file imports TorraTix.Common.Const with a plain using. Const is a class, not a namespace: other code reaches into it as Const.Message and Const.DeviceList. A namespace import of it cannot compile. A static using brings its members and nested types into scope, so the existing unqualified references should keep working without rewriting every call site.

RunFunc takes an IsKeyHeld value, and CheckFunc returns behavior codes drawn from BehaviorListFromJobID. Both appear to be passed as raw integers today. I'll add PRESS = 1 to the key-code enum, after NUM_OF_MAX_KEYCODE, so that member's value and the key count stay the same. PRESS will share the value 1 with whichever key member already holds 1, so ToString or a switch on that value may pick the other name. I'll note in its comment that it is not a key. The behavior codes get their own small enum: MOVE_CONT = 1, RNG_CONT = 2, ONCE = 3. Tests should fix these values and check that NUM_OF_MAX_KEYCODE is unchanged. Callers still using literals need a look.